The deck counter label code keeps its tally of finished decks in a variable called `completedCardCount`, but it counts decks, not cards. That misleads anyone maintaining it. Rename it so the code says what it does. The label's behaviour must stay exactly as it is.

Right now the label logic counts the entries in `totalDeck` that are completed, or that are non-theme decks while `Planeswalker.Locked` is set. It stores that number in `completedCardCount`. If the count equals `totalDeck.Count` it shows the number plain. Otherwise it colours it with `_incompleteDeckColor`, then formats the result as "{0}/{1}". The comment above already talks about complete decks, so the only problem is the name, which suggests a card tally. That could push someone to add card-based logic there by mistake.

I'll rename it to `completedDeckCount` everywhere it appears in this block. I'll leave the predicate, the equality check, the colouring and the format string alone. It's a local variable, so nothing outside this method should depend on it. A rename-only change needs no new test. An existing test of the label text, if there is one, should still pass, and it would be worth covering the locked-planeswalker case and the all-complete case.